The component that renders detail panels through TabbedView<string> still passes parameters under the old names (Tabs, SelectedTab, SelectedTabChanged, TabLabel, TabContent). TabbedView's public parameters have been renamed, so this component no longer wires up correctly. The tabs, selection, header labels and panel content should bind again under TabbedView's current parameter names.

The render tree opens a TabbedView<string> and passes five parameters by string name: the tab list, the selected tab, a change callback wrapped with this component as receiver, a label template that localises each tab through L[tab].Value, and a content template that calls DetailPanels. TabbedView now exposes these as Items, SelectedItem, SelectedItemChanged, HeaderTemplate and ContentTemplate, presumably to make it a general item view. The names are plain strings in AddComponentParameter, so the compiler cannot catch the mismatch. At runtime Blazor probably throws because the component has no property with the old names, or the view renders without tabs or panels.

I only rename the string keys. The values, sequence numbers and the callback wrapping all stay as they are. The comment about the strip layout matters here: visited-tab tracking depends on the parameter update reaching OnParametersSetAsync, so that binding has to be correct. Other components that use TabbedView need a check for the old names too. A bUnit test should render this component and assert that the localised labels and the selected panel appear, and that changing the selection calls SelectedTabChanged.